The collection-tree code in the OLI object browser gives its locals names that say nothing about what they hold. In the lookup and creation methods of OliCollection, loop variables and temporaries are called One, Found and New. New looks like the keyword and is easy to misread. Related catalog code uses tmp the same way. This makes the recursive path handling harder to follow and review. I want these locals renamed to describe their role: the child being matched, the collection already found, the collection just created. Behaviour must stay exactly the same.

OliCollection resolves backslash-style paths one segment at a time. IsCollectionExists and FindCollection take the root segment with PathExt.GetPathRoot and scan _arrCollections for a child whose Name matches. If more of the path remains, they recurse into that child with the rest from CutPathRoot. FindCollection returns the child when the path ends there. CreateCollection either reuses an existing collection or builds a new one and recurses for the remainder. A new one gets the accumulated strPath, a MajorPropertyData, and a MinorPropertyData of "ARCHline.XP". In these methods the matched child is called One, the reused collection Found, and the fresh one New. Capitalised names like these read like types or keywords. "New" is especially easy to confuse with the operator right next to it.

I am only renaming, because the goal is readability. Any structural cleanup, such as merging the two near-identical recursive lookups, would mix a behavioural risk into what should be a trivial review. The names I pick say what each local holds. In both lookups the matched element is child. In CreateCollection the collection that was already there is existing and the fresh one is created. I keep the lowercase local style so they no longer look like type names. The catalog-side code that adds models and collections uses tmp for the same kinds of objects. I rename those to model and collection so the naming stays consistent across the files touched together.

The edge cases all come from scope. Each new name must not shadow a field or parameter in the same method. Catalog, strName, strPath, strCollection and strNext already exist, and child, existing and created clash with none of them. Each foreach variable is local to its loop, so using child in two methods is fine. Every use of a renamed local must change with it, including the recursive calls and the _arrCollections.Add call. If one is missed, the build should fail rather than behave differently.

No tests need new assertions, since the logic is unchanged. The existing behaviour worth pinning down is multi-segment lookup and creation. Creating a nested path should reuse an existing parent and not duplicate it. The new collection's stored relative path should equal the accumulated segments. FindCollection should return the leaf for a full path.